When the current video source fails while the client is fetching frames, the fetch thread puts that failed source back as the pending one so it can be set up again after a pause. If a new session has just queued its own source in the meantime, that new source gets overwritten. The new session is then silently lost, the failed source is retried instead, and the discarded source is never closed. A newly queued source should always take priority over retrying a failed one. Shutting down should also reliably close both the current and the pending source.

Today the fetch thread handles a source error the same way in three places. It sets addError, assigns mBitmapVideoSource to mBitmapVideoSourceNext and nulls mBitmapVideoSource. It does this without checking mBitmapVideoSourceNext and without taking mBitmapVideoSourceNextLock. A pending source that another thread stored for a new session is overwritten and orphaned. It is never closed, and playback goes back to the old, failing source. The assignment can also interleave with a writer that does hold the lock.

I am pulling the three copies into one helper, RequeueFailedSource. Under mBitmapVideoSourceNextLock it moves the failed source into the pending slot only when that slot is empty. When a source is already pending, the failed one stays in mBitmapVideoSource. The code that swaps the pending source in probably closes the outgoing current source, so the failed one should be released there; I still need to confirm that it does. I am not making the helper close the failed source right away. Leaving it in place keeps one owner for closing, the swap path, and avoids a second close. The rest of each error path stays as it is: addError, resetting mNextCommand, and the continue that re-runs a failed command.

The close method needs an edge fixed as well. Right now it closes mBitmapVideoSourceNext inside the guarded block but closes mBitmapVideoSource after the block ends. If the fetch thread requeues between those two steps, the current source slips into the pending slot, which was just cleared, and nothing closes it. Closing both inside the same block makes that sequence atomic against the requeue. A test should set a pending source while the current one throws. It should then check that the pending source is the one initialised and that the failed source gets closed. A second case should check that a failure with nothing pending still re-initialises the same source after the pause.